The overlay code carries redundant casts: byte casts on literal alpha values passed to Color.FromArgb in the panel-brush fade code. Related overlay files have similar casts. They add noise and hide intent. The wanted outcome is code that builds and behaves exactly as before, with these casts gone.

The panel-brush method fades TargetHeaderSurface, SummaryPanel and CubeStrip to Color.FromArgb((byte)218, 20, 31, 54). The (byte) on 218 does nothing. Color.FromArgb takes four byte parameters, and each of the constant arguments 218, 20, 31 and 54 fits in a byte, so C# converts them implicitly. The cast is noise, and it makes the alpha look special next to the RGB values that have no cast. The casts on the Card line are different: they sit inside the branches of a conditional expression, so I leave them alone. The same kind of cleanup runs in nearby overlay files: redundant UIElement, Border and long? casts.

Removing the casts must not change overload resolution. Color.FromArgb has only the byte overload, so nothing can shift. I'll keep all three calls identical apart from the cast. No new test is needed. The existing overlay tests and a clean build should confirm that behaviour and colours are unchanged.